The pipe data commands (NewVicSettings, EditPipe, MendPipe and related) open modal dialogs and message boxes, so our tests cannot exercise them without a person clicking through. We need tests to fill in and close those dialogs the way a user would, and to check a warning's text, so that these pipe commands get automated coverage.

The test helper module so far only opens drawings and reads geometry. The pipe commands call ShowDialog on frmSettings, or show a message box, and that call blocks the test thread until the form closes. So a test has to set up its answer before it calls the command. I plan to use a WinForms Timer that ticks every 50 ms while the modal loop runs. On each tick it looks in Application.OpenForms for a visible form whose Text equals the given title, stops, and hands that form to a callback. Since the timer ticks on the UI thread, the callback can set fields and call PerformClick directly. For message boxes I close the box and keep its text. The form appears to hold that text in a private "msgbox_text" field, which I read by reflection. The caller gets back a Func that it invokes after the blocking call returns.

The tests need the same dialog instance that the code under test uses. So MainMod.frmSettings should become a property that forwards to ModBind.frmSettings, not a copy taken once. The option handlers should set bMetricSet from optMetric.Checked, so that checking the boxes from code gives the right state. Tests should pin the size list, the sort code and the USERI1/USERR1/USERR2 values after OK and after Cancel, and the numeric-length warning.